The asset test steps repeat the same "open a screen for an asset item in a period, then pick its CA item" logic across several helpers, with a separate helper for each screen type. Consolidate so that any CA-item screen opens the same way, and keep the allowance tests working.

Today AssetSteps has OpenCAEntry, OpenDisposal and OpenHirePurchase. Each calls OpenItem with a specific FinDefTax form and then picks cboCAItem by Fin_AR_CAItem_Code. The duplication means every new CA screen needs another near-identical wrapper. I'll introduce one general helper, OpenCAItem, that takes the form instance along with the period, item and CA codes. OpenCAEntry and OpenDisposal keep their names, since they are used widely and, for Disposal, also press btnQualiTWDVUpdate_Click and wait for progress. Both will delegate to OpenCAItem.

OpenHirePurchase adds nothing beyond the pick, so I'll drop it. Its callers in AllowanceTests then pass New FinDefTax.Trx_AR_HirePurchase to OpenCAItem directly, with the same period, item and CA arguments, including the indexed intItem(2) and intCA(2) case. Any other callers of OpenHirePurchase in the project still need to be checked and updated. The existing allowance tests should keep passing unchanged. They are the check that hire-purchase screens still get their CA item picked before typing.